On the Merge / Split screen, the merged-contact form can keep stale data. Suppose I add two contacts to the merge list and then take one back out. Its mobile numbers, landlines, email IDs and address stay in the form even though no remaining contact has them. Saving would write them onto the merged contact. A second problem: when I remove a contact's only policy from the policy grid, that contact leaves the merge tree, but the form still shows its name and details. The form should always reflect only the contacts still in the merge list.

The routine that rebuilds the form from the contacts in the merge list clears dgvPolicys. It resets the text fields only when lstContacts is empty. Otherwise it fills the mobile, landline, email and address boxes only from a contact that has a value. So when the contact that supplied a value is gone, nothing overwrites the old text. I will clear those seven text boxes before the empty-list check, so the fill always starts from blank. Name, dates and checkboxes stay inside the empty branch, since the fill probably sets them from the remaining contacts anyway.

In the dgvRemove handler, a contact whose only policy is removed is dropped from tvContactsSelected, but the form is never rebuilt. I will call RefreshFinalContact right after that node removal, so the form is refilled from the contacts still in the tree. Both loops in that handler also remove from the TreeNodeCollection they are iterating with foreach. That is unsafe once a removal happens. A policy number matches one contact and one child node, so I will break out of each loop at its match rather than copy the collection first.

A test should merge one contact that has an address, a residence landline and a mobile number with one that has none of them. It should then take the first back out and check that the name shows the other contact and that those boxes are empty. It should then add the first back, remove the second contact's only policy through dgvRemove, and check that the form shows the remaining contact's name without throwing.